When a command is executed synchronously through `Interaction.ExecuteWithResult`, a handler that really awaits something gives back a result before it has finished, so the value is missing. Synchronous execution should wait for the handler to complete, whether it is synchronous or asynchronous.

The existing test handler, `DoubleItCommandHandler`, probably completes synchronously, so callers never notice whether `ExecuteWithResult` waits for the handler's task. I suspect the execution path starts `Handle` and then reads `Result` without waiting for the returned task to finish. That only works by chance, when the handler never yields. A handler that awaits `Task.Delay` would let the call return with `Result.Value` still at its default. The fix belongs in the synchronous execution path, which still needs a look. It should block on the handler's task before it hands back the result. I want to keep the synchronous signature rather than make callers go async, because existing callers depend on it.

Two edge cases matter. First, a handler's exception should surface as itself, not wrapped in an aggregate exception. Second, blocking must not deadlock if a synchronization context is present. The test should use a handler that truly yields (`Task.Delay(50)`) with `Presenters.Null` and assert that doubling 21 gives 42.